Rotated drawing objects behave wrongly when their frames are handled. The objects keep their rotation in radians, but the shared rectangle code that turns points, places the rotation handle and draws the turned outline reads the angle as degrees. The handles and hit areas of a turned shape therefore land in the wrong place, and a drag is measured along the wrong axes. Repeated turns also let the stored rotation grow past a full turn or go negative. Rotation should be handled in radians throughout and always kept between 0 and just under 2π.

Today UnRotatePoint takes Angle in degrees and converts it with Angle * π / 180 before using Cos and Sin. RotatePoint calls UnRotatePoint with the angle negated. The doc comments on RectRotation, m_IncrementRotateAngle, GetRotateHandleCenter, DrawAPIRotatedRect and GetRotatedRectCorners all say the angle is in degrees. The objects store their rotation in radians, though, and that value is probably what reaches these helpers. When a shape is turned by, say, π/2 radians, the helper reads it as about 1.57 degrees. The outline, the handle positions and the drag measured along the shape's axes then barely follow the turn.

There are two ways to fix the mismatch: convert at every call site, or change the unit the helpers take. I am changing the unit. The objects already work in radians, and the conversion inside UnRotatePoint is the only place this module turns degrees into radians. If I drop it so that t is simply -Angle, every helper that goes through RotatePoint or UnRotatePoint works in radians without touching each caller. GetRotateHandleCenter, DrawAPIRotatedRect and GetRotatedRectCorners probably reach the turn through these two subs, but I still need to check their bodies for any separate degree handling. I am also updating every comment to say radians, and RectRotation's comment to state the range 0 to under 2π.

The second problem is accumulation. On a rotation-handle drag, the end-of-drag code sets RectRotation to RectRotation + m_IncrementRotateAngle with no bound, so repeated turns drift past 2π or below 0. I am adding NormalizeRotation, which takes the angle Mod 2π in Double and adds 2π when the result is negative. I apply it to that sum. VB's Mod keeps the sign of the dividend, so the negative case really is needed for counter-clockwise drags. A side note: a drag that brings a shape back to a full turn does not leave RectRotation at 0, because the Single sum nearest 2π is not a multiple of the Double 2π, so the Mod leaves a tiny remainder. The later branch tests RectRotation <> 0 to decide whether a resize is measured along the shape's own axes, so such a shape is still measured along its own axes.

Whatever sets m_IncrementRotateAngle while the handle is dragged must now produce radians. It probably takes the angle between the pointer and the shape centre, so it may already be in radians or may convert to degrees. I need to read that code and any place that copies RectRotation back onto an object. Likewise, any caller that still passes degrees into RotatePoint, UnRotatePoint or the drawing helpers would now be wrong by the same factor in the other direction. I need to search for callers that multiply or divide by 180.

Saved albums are worth a look too. If the stored rotation was always radians, files read back need no change. If degrees were ever written from RectRotation, old files would come back turned differently. That needs checking in the writer and reader, not assuming.

Tests should pin down a few things. UnRotatePoint with Angle π/2 should turn (1, 0) about the origin to (0, -1) under its sign convention. RotatePoint should undo UnRotatePoint. NormalizeRotation should map -π/2 to 3π/2, 5π/2 to π/2, and leave values already in range unchanged. A drag test through the handle should confirm that a shape turned by π/2 reports its corners where the drawing puts them. The new drawing-layer tests, which select objects and their handles, are a natural place for that.